Deal-making settings lose their custom and left-to-first-place options. A tournament with those deals turned on loads them as off, and saving it back turns them off on the server. Loading and saving the settings should keep both options exactly as the server sent them.

The BLDealMakingSettings constructor that takes a TDealMakingSettings copies byPlaces, equal, icm, the timeouts and the prize-pool ratio from the transport. It hard-codes Custom and LeftTo1StPlace to false, and a comment says those two are not read. Any deal type set on the server that way shows as off in the editor. When the object is turned back into a transport through CreateTransport, it probably writes those false values out and clears the server's settings. The fix is to read transport.custom and transport.leftTo1stPlace, just as the sibling flags are read, and to drop the note that they start false.

Enabled stays true whenever a transport exists. I am not changing that. I should check that CreateTransport really maps Custom and LeftTo1StPlace back onto the transport, because otherwise the round trip still loses them. The test should load a transport with custom and leftTo1stPlace set (icm too), call CreateTransport, and assert that both come back true.